Chunks that reach a client build their mesh from the wrong chunk ID, because the ID set on the server never reaches the client. Every LOD rebuild also leaves the previous mesh and material alive. Clients should build the same terrain as the server, and old meshes and materials should be freed.

Today `ChunkID` on `ChunkGenerator` is a plain int. Netcode does not replicate it, so when a non-server instance calls `GenerateMesh(ChunkID, 1)` on arrival, it reads whatever the prefab held rather than the server's value. The comment says the mesh itself is never sent, so the client needs the ID. Making `ChunkID` a `NetworkVariable<int>` delivers the value with the spawn, without a separate RPC. Every read then becomes `.Value`, including the LOD path and the assignment at the end of `GenerateMesh`. Clients also run `GenerateMesh` and so reach that assignment, so I still need to check whether a client write is permitted. The client test now sets `ChunkID.Value = 1` before `Spawn`.

Unity does not garbage-collect meshes or materials, so each rebuild leaks the previous ones. I destroy `meshFilter.sharedMesh` and `meshRenderer.sharedMaterial` before assigning the new mesh. On the first build those could be prefab assets rather than runtime copies, which needs a look. The LOD test asserts that the mesh it captured earlier compares equal to null after the rebuild, which pins down that it was destroyed.